The end-to-end tests against the fake mall cover single jobs such as collecting orders or questions, but nothing checks 퀵수집 (F10). That one keypress is meant to queue every collection the 퀵수집 settings ask for, across all accounts, and have each result reach EMP. A test is wanted that turns on order and question collection for the first account, places an order, posts a question, presses 퀵수집 once and confirms that both jobs finish and that the order and the question appear in EMP. This matters because F10 is the everyday entry point.

The helper RunJob in these tests assumes exactly one job was just queued. It picks the newest B999 work process by the largest pk, calls DeQueue, polls until EMP reports an ending process or that job shows "오류", and returns it. That works when each test queues one job and runs it at once. A quick scrap queues several jobs together, and DeQueue probably starts the oldest waiting one. In that case Max(pk) would wait on a job that has not started yet and report the wrong process. So I change RunJob to pick the lowest pk among B999 jobs whose state is "대기". I expect that to be the job DeQueue starts, and I still need to confirm DeQueue's ordering. The existing single-job tests behave the same, because with one waiting job min and max agree.

For the new test, OrdersTests.OpenOrderDb can open both the cs and cs_cmt tables, so I check the order and the question against the same database. The quick-scrap path probably depends on the user's AMP level, so I fill AMPUserLevelString from AmpWeb.GetUserInfo before starting. I turn on only useQOrder1 and useQCS1 and set the other quick-scrap flags off. That makes exactly two jobs appear, and the count of two is reliable.

DoQuickScrap may queue its work asynchronously. The test therefore waits, up to a bounded number of 100 ms sleeps, until at least two B999 work processes exist. Then it calls RunJob twice and asserts that both end "완료". Because the revised RunJob selects by waiting state, the two calls return the two different jobs whichever order they were queued in.

The test pins down two outcomes. The bought order's state in order_master is "신규주문". The question's qcontent in cs, found through CSProcess.GetPK with the mall's qid, equals the posted text. Nothing outside this file should need to change.